The per-object summary line reports whether a camera is enabled, but says nothing about projectors or particle emitters. So a dump cannot show whether a projector is switched on or an emitter is currently emitting. The line should report both, alongside the existing camera state.

Right now the summary builder looks up a `Camera` on the GameObject and, if there is one, appends ", view on" or ", view off" from its `enabled` flag. Projectors have the same enabled-behaviour shape, but they are never checked. A `ParticleEmitter` is also ignored, and for it the useful state is its `emit` flag rather than whether the component exists. I'll look up the `Camera` and fall back to a `Projector`, holding either as a `Behaviour`. The label then comes from the component's lower-cased type name, which gives "camera on" or "projector off" from one code path instead of two near-identical blocks. This changes the camera wording from "view" to "camera", so anything that parses this output needs a look.

One caveat is the `??` fallback. It checks for real null, not Unity's overloaded null. If `GetComponent` hands back a fake-null object, the projector might probably be skipped. The `if (view)` check still uses Unity's truthiness. An object with both a camera and a projector reports only the camera.

For the emitter, I'll append ", emitting" or ", not emitting". A test should cover:
- a camera alone
- a projector alone
- a disabled projector
- an emitter with `emit` set true
- an emitter with `emit` set false